Generating the short ("less") version of the calculation PDF report goes wrong. The block that writes the batch-check results (static and dynamic hub loads, installation strand tension, deflection forces, vibrating frequency, plus their "run" values) always addresses a fixed set of table rows, but the short layout has none of those rows. The short report should be produced cleanly, with its table left as its layout defines it. The full report must keep showing these ten values, or the id 209 fallback text when a value is missing, exactly as it does now.

Right now, after picking the row numbers into `vrows`, the method runs ten identical steps with no condition. Each step fetches the row at `vrows[i]` from `iTbL`, moves the phrase from cell 1 into cell 2, and puts a new phrase into cell 1. That phrase is the matching `vBatchCheck[0]` column, such as `statichubloads`, `dynamichubloadsrun` or `vibratingfreq`, or the id 209 message from `vMessages` when that column is DBNull. Then `document.Add(iTbL)` adds the table to the document. One of the branches above sets `vrows` to 33, 34, 35, 36, 39, 40, 42, 43, 45, 46, which matches the full layout.

The short view built when `less` is set does not contain any of these rows. So the loop-free sequence either reaches for rows the table does not have, or writes into rows that mean something else, depending on what `vrows` holds in that case. The first fails at run time and the second quietly corrupts the report. I still need to check exactly how `vrows` is set on the `less` path, but in both cases the cause is the same: the writes run whether or not the layout has room for them.

The fix I want is to wrap all ten steps in a single `if (!less)` and leave a short comment saying that the short view holds none of these rows. I considered two other options. One is to check the row count or a null `GetRow` result before each write. The other is to give `vrows` a short-view set of numbers. Both would hide a real layout mismatch behind defensive code, and the second would invent rows that the short layout does not have. One guard on the flag that already decides the layout says what is actually true. I am keeping each step's text as it is, only indented, so that the full report behaves exactly as before.

Edge cases follow from that. `vMessages.RowFilter = "id=209"` is now set only inside the guard. I have to look at whether any code after `document.Add(iTbL)` in the `less` path relied on that filter having been set here. If it did, it now sees whatever filter was there before. The guarded block is also the only place in this section that reads `vBatchCheck[0]`, so in short mode an empty `vBatchCheck` is no longer touched here. That is fine, but it should not be treated as a promise for code elsewhere. In the full path the DBNull fallback to the id 209 text stays the same.

The files changed alongside this one deal with a separate issue: in inch mode, the belt length is turned into whole millimetres before the stock lookup and the designation are built. That work does not affect this block. I only need to make sure the report still receives whatever values those files now produce. The lines just before `document.Add` are all this spot needs.

A test should build the report twice from the same data, once with `less` set and once without. With `less`, the build must finish without an exception, and the rows of the short table must keep their original phrases. Without it, the full-layout rows listed above must have the batch-check value, or the id 209 text when it is DBNull, in cell 1, and the earlier cell 1 text in cell 2. A case that mixes null and non-null columns would confirm that the fallback is still applied per value.